There are two problems when working with capture files. First, after connecting to a dump and replaying it, setting the storage comment does not reach the replayed capture file. The change should land in that file, so the comment written can be read back from it. Second, writing a capture out to a feeding serial port leaves the capture file open afterwards. That leaks a handle on every call, and the file should be released once the write is done.

When the file data source resets, TransportLayer_FileDataSourceReseted keeps a valid header in openedStorageHeader. openedPath is left untouched. Comment writes probably go through openedPath, so after replaying a dump they either hit whatever file was opened earlier or nothing at all. ConnectToDump gets the file name but drops it once it has built the FileDataSource. I'll keep the name in a new dumpPath field, set in ConnectToDump. When a valid header arrives, I'll set openedPath to it along with openedStorageHeader. I tie it to the valid-header branch and don't set openedPath directly in ConnectToDump. That way openedPath and openedStorageHeader always describe the same file. An invalid or null header still leaves the old header and the old path in place, as the comment already says. A test should connect to a dump, wait for the reset, call SetStorageComment and read the comment back from the file's own bytes.

In WriteStorageTo, the serial port sits in a using block, but the BinaryReader over the FileStream is never disposed. I'll turn it into a using declaration inside that block, so the reader and its stream close with the scope. That also covers the case where a read throws, because the exception is logged and the dispose still runs. I'll update the doc comment to say that both the port and the capture file get disposed. A test can check the process's open file descriptors after WriteStorageTo returns and confirm none of them points at the capture path.